The event leaderboard needs checking for time-scored events. The server keeps times in hundredths of a second, but players should see seconds, such as 12.34s, and a TIME label on the score column. Without a test, a regression could quietly show raw numbers like 1234.

The only thing changing is a new test in ScreensTests. It follows the same shape as the neighbouring ones. It opens a GameSession, waits, then records two results on JeopardyDashGameServices for event E6, with raw scores 1234 and 4567 and ascending sort settings. It marks E6 as completed through PlayerDataManager, so the leaderboard screen should treat it as the player's finished event. Then it clicks BtnLeaderboard and BtnOpenEvent and reads the text the screen produces.

The test has to pin down three things. First, the heading reads "Speed Round" with "My best: 0s". Second, the column label says TIME. Third, the rows come out in ascending order, with rank, name and score in seconds to two decimals. One player has no name, so the test expects the guest fallback "GUEST P4F1", which is probably built from the id prefix. The other should resolve to "Luis Ortega". I am matching exact substrings with newline-indented rows, so the text layout is fixed on purpose. It is worth checking the event's name and score type in the test data before relying on those strings.